Saving scanned pages with ConvertImageAndSave keeps the source page files open for as long as each image is in use. Anything else that touches those pages during a conversion, such as cleaning up the temp folder or writing to one of them, can fail or behave unreliably. The source pages should be read once and then released. The output file (PDF, multi-page TIFF or single image) should be written the same way for every type. Saving one page as TIFF should give a plain TIFF of that page. This matters because the scan-to-cloud flow, and the tests around it, create and clean up these pages around each save.

Today every path in ConvertImageAndSave opens its inputs with Image.FromFile: the PDF branch for each page it re-encodes to PNG, SaveTiff for the first page and each added page, and the fallback branch for the single image. GDI+ keeps the file behind an Image.FromFile image locked until that image is disposed. In SaveTiff the first image lives for the whole multi-frame write, so the first page stays locked throughout. The TIFF and single-image outputs are also written by passing a path straight to Image.Save, which leaves opening the file to GDI+. When that fails, the error it raises is much less clear than a normal file-open failure.

My fix is one private helper that reads a path's bytes with File.ReadAllBytes and builds the image with Image.FromStream over a MemoryStream. The file is then closed as soon as the bytes are read, and every load goes through this helper. I deliberately do not dispose the MemoryStream. GDI+ needs the backing stream alive for the image's whole lifetime, including when it is saved as JPEG or added as a TIFF frame, so the stream's lifetime has to follow the image. I considered copying into a new Bitmap, which would also release the file, but that can change the pixel format and drops the frame and metadata handling that Save relies on. I also considered keeping FromFile and disposing sooner, but in SaveTiff the first image cannot be disposed before the flush.

For output, I open the target myself with File.Create and save to that stream. In SaveTiff the FileStream has to be declared before the first image so it outlives it, because SaveAdd and the final Flush still write into it. The stacked using statements then replace the try/finally around first.Dispose.

TIFF with a single input no longer needs the multi-frame encoder dance. I route TIFF to SaveTiff only when there is more than one input. Otherwise it falls through to the plain branch, whose format choice gains ImageFormat.Tiff ahead of the existing BMP, GIF, PNG and JPEG fallthrough. The doc comment should then say "a TIFF" rather than "a multi-page TIFF", since one page still yields a TIFF. An empty inputFiles still throws on inputFiles[0], for TIFF now in the fallback branch, as it does now. I am not changing that here.

Tests should save a page into a fixture folder, convert it to each type, and then confirm the page file can be deleted or overwritten right away. They should also check that the output opens with the expected format and that a multi-page TIFF has one frame per input while a single-page TIFF has one. The new upload tests, which build a page.png in the cloud fixture's folder and run UploadCtrl over it, exercise this path end to end. The fixture folder they share is probably cleaned up afterwards, which is where a held lock would show up.